The construction window's fading is unreliable. When the window or the details panel has no CanvasGroup set up in advance, the fallback that should create one can fail, so fading breaks. Also, if the drafting table goes away or is disabled while the window is already closing, the close keeps being triggered again every frame. The window should fade in and out cleanly in both cases.

At startup, `windowGroup` and `detailsGroup` are filled with `GetComponent<CanvasGroup>() ?? AddComponent<CanvasGroup>()`. The `??` operator skips Unity's overloaded null check on `UnityEngine.Object`. When `GetComponent` returns a Unity "fake null" (which probably happens in the editor), `??` treats it as non-null and never calls `AddComponent`. The field then holds a dead reference, and every later fade call fails. I'll split each lookup into a plain assignment followed by an explicit `== null` check, which goes through Unity's operator. I'm not reaching for `TryGetComponent`, because keeping the same shape covers both fields with the least churn.

The per-frame check calls `Close()` whenever `draftingTable` is null or not `isActiveAndEnabled`, as long as the window is still active. During a fade-out the window stays active, so `Close()` probably fires again each frame and restarts or stacks the fade. Gating the check on `!closing` stops that. A test should remove the table mid-session and assert that the close runs once, the window ends hidden, and a missing CanvasGroup gets added and used.